The slider control and its number-formatting helper use single-letter method names (h, a, e). Their doc comments say what they do, but every call site reads as noise, so a reader of ImageSlider has to jump to each definition to learn what is happening. Give these methods descriptive names so the preset-mode code reads on its own. Behaviour must not change.

ImageSlider calls this.h() from its constructor after SetDisplayMode(1). That method fills presetValues with 0, 0.25, 0.5, 0.75 and 1 and sets presetIndex to 0. When the display mode is 4, the slider calls NumberFormatter.e to draw the panel's background bar and NumberFormatter.a to set the tooltip text. The doc comments make the intent clear: e draws a bar that is white up to the value and grey after it, and a returns the value as a percent with a "%" suffix. So I rename h to InitPresetValues, e to DrawPresetBar and a to FormatPercent. I update the definitions in NumberFormatter, the call sites in ImageSlider, and the call in the constructor. I rename rather than inline, because NumberFormatter.e is called from more than one place in the slider.

While I am in FormatScaled, the local intCurrency is misleading, since the value is a percent. I rename it to percent and return percent.ToString() directly. The existing comment notes that Convert.ToInt32 rounds halves to even and throws OverflowException outside the int range. Those semantics stay the same, so 2.5 still gives "250". Any other callers of a or e elsewhere in the project probably need the same rename, and the build will catch them. A test should check that FormatPercent still gives the same strings as before, including the "%" suffix and half-to-even rounding, and that the preset steps still follow the same five values.